When exam items are generated from a parent exam, the item type code is always recorded as "S", even when the parent exam defines its own type. Separately, collection times with a single-digit hour (like "8:30") fail to parse, so the collection date loses its time. Both should be fixed.

When building the new item from pexAtualizar, the code hardcodes SmmTpcod to "S". The parent exam record, examesPai, probably carries ExmSmkTipo, the type the item should actually be. I'll take ExmSmkTipo when examesPai is present and the value is non-null, and keep "S" as the fallback. That way exams without a configured type behave exactly as they do today. I should still check whether examesPai can be null at that point and whether an empty-string ExmSmkTipo needs treating like null. A test should show a parent with a type carrying that type through, and a null parent or null type still producing "S".

For collection time, itemHora gets ":00" appended in some cases and is then parsed with TryParseExact using only @"hh\:mm". That format needs a two-digit hour, so "8:30" fails and the hour is never added to dtPexAgenda's date. Rather than left-padding the string myself, I'll pass an array of formats that adds @"h\:mm". Tests should cover "08:30", "8:30", and an invalid value that still takes the failure branch.